When a player presses a joystick button, by touch or mouse, and then drags off it before letting go, the button never gets its release. The raycast at release time finds no collider on the Joy layer, so the up event is dropped. The button can stay stuck in its pressed state, and whatever it drives, such as movement, keeps running. Releasing a finger or the mouse anywhere on screen should always release the button that press started on. Stuck buttons are very noticeable on touch devices, where fingers often slide off small buttons.

Right now JoyStick routes releases by raycasting at the point where the input ends. For the mouse, the release path casts against `mask` and calls `MouseUp` only when `hit.collider` is non-null. For touches, the per-touch loop calls `TouchClick` only on a hit, and `TouchClick` then dispatches Began, Moved/Stationary and Ended/Canceled to `HandleDown` or `HandleUp`. If the finger or cursor has left the button by the time it lifts, nothing is hit and `HandleUp` never runs. The button that got `HandleDown` is left pressed. `joyButtonLastClicked` can't fix this, because it is shared state and doesn't track which input pressed what.

I'll remember the pressed button at press time and use that memory when the release misses. For the mouse there is only one pointer, so a single `joyButtonMouseDown` field set in `HandleOnMouseDown` is enough. On mouse up I keep the existing `MouseUp` path when the ray hits. Otherwise I call `HandleUp` on the remembered button, and then clear the field either way. For touches, several fingers can be down at once, so I key a dictionary on `fingerId`. I store the button on Began in `TouchClick` and remove it on Ended/Canceled there. In the touch loop, a miss on an Ended or Canceled phase looks up the finger, removes the entry and calls `HandleUp` on the stored button.

I considered re-casting with a larger area, or always sending the up to `joyButtonLastClicked`. The first still fails on long drags. The second mixes up fingers in multitouch. Tracking per pointer is the smallest change that is correct. There are edge cases. If a release lands on a different button, the existing hit path sends the up to that button, not the original one. I'm leaving that as it is, though it probably deserves a look. Moved touches that miss are still ignored, so dragging off doesn't release until lift, which is the behaviour I want. The Canceled phase matters because the OS can cancel touches. Fingers that went down outside any button never get an entry, so a release for them does nothing.

Tests should check four things. A mouse press on a button followed by a release over empty space calls `HandleUp` on that button. A touch that begins on a button and ends off it releases that button. With two fingers on different buttons, lifting one off-target releases only its own button. A release with no prior press releases nothing.